The UDP device-configuration code is full of bare numbers: the receive and broadcast/send ports (32321, 32320), the reply lengths used to route incoming packets (301, 32, 133, 16), and the request/response data sizes compared after a set (124 for wireless, 23 for Ethernet). The same values also appear in the serial and Bluetooth paths. The mismatch flag in the set-reply checks is named the opposite of what it means, and the code raises needless-cast and unused-variable warnings. Every number should have a single named home, so a protocol change means one edit and no hunting. Behaviour must stay exactly the same.

This file sends broadcast scans and set requests over UDP and routes replies by their byte length. The ports are literals: the socket in the send path binds to 32321, the receive end point listens on 32321, and both the broadcast end point and the unicast target in SendScanRequestAp use 32320. Routing is a switch on bData.Length. In scan mode, 301 goes to RspScnWisDevice and 32 to RspScnEthDevice. In set mode, 133 goes to RspSetSta, 32 to RspSetEth and 16 to RspChgDevice. RspSetSta and RspSetEth then copy 124 or 23 data bytes out of the request and the response and compare them byte by byte.

The trouble is that these numbers are protocol facts and each is written out many times. The serial reassembly code tests 301, 16 and 133 again, and the ReqSetClear methods clear 132 and 31 bytes. A size change would mean hunting down every copy. I want all the packet lengths in one named group under COMM_PKT and the three port roles in one port group, and I want every place in this file to use them. The serial and wireless/Ethernet helpers should use the same names, so nothing falls out of step. The names have to be compile-time constants, because they are used as case labels. They must also keep the current values, since this change should not alter any traffic. The scan-Ethernet and set-Ethernet replies are both 32 bytes, but they get separate names: they are different packets that only happen to match in size, and they sit in different switches, so no duplicate-label clash occurs. The send and broadcast ports are both 32320 today, but they also get separate names, because they serve different roles.

In RspSetSta and RspSetEth, the flag bIdentical is set to true when a byte differs, and success is reported when it is not true. The logic is right but the name says the opposite. I'll rename it to bMismatch, which matches the serial path, and leave the condition as it is. The loop still runs over every byte without stopping early, so the result does not change.

A few mechanical cleanups go along with this. Indexing with bData[(UInt32)bData.Length - 1] and comparing an int counter against (UInt32)bData.Length are needless casts. Plain bData.Length is clearer and gives the same value, because an array length is never negative. I'm leaving the (UInt32) argument to GLOBAL._CHECKSUM._Proc alone, since that probably matches its parameter type and should still be checked. The two handlers that catch Exception e never use e, so the variable name goes and the warning with it.

On edge cases: the copy loops write bData.Length bytes into the fixed response buffers. That is only sound because the switch has already limited the length to the response size for that packet, so routing by the right named length stays the guard. Each named length has to equal the old literal exactly. If the 133-byte or 32-byte reply size shifted, the copy could run past the buffer, or the reply could drop into the default branch.

A test should confirm that the receive socket and the bound send socket still use the old receive port, and that broadcast and unicast scans still go to the old send port. It should feed packets of each routed length in scan and set modes, and check that they reach the same handlers as before while other lengths fall to the default. It should also confirm that a set reply whose data matches the request sets the completion flag, and that one differing byte in the 124 or 23 does not.